The revision-history panel still refers to the old, abbreviated data-access members and the old settings container. It uses zitm.Crnt, zitm.dt and the Rev property on the item and data objects. It also reads colours and the DPnlStyle enum from AlneNix.AppSettings. The shared library now exposes these under clearer names and has folded the settings into AlneNix.AppGlobals, so this form no longer lines up with the library. The panel should build and behave exactly as before against the renamed API. That means selecting the matching HOKAN row, tracking the current row, showing and applying the revision, and keeping the same colours and panel style.

This form drives a grid of revision history. SetGrid builds the columns from caption, data-name and width strings and paints each column with a read-only background colour. It then runs GetSQL for the current code and binds the result table to the grid. When the user moves between rows, the cell event writes e.RowIndex into zitm's current-row pointer, so Genka, Hokan and Code read from that row. When the form opens, it walks zitm until Hokan matches zData.Hokan and puts the current cell in column 1 at the item's current index. The revision string comes from zData into this.Revision and the label. On confirmation it is written back to aData when aData is not null.

None of that logic needs to change. What changes is the vocabulary underneath it. The data object's current-row member becomes CurrentIndex, its DataTable member becomes Table, and the revision property becomes Revision. The settings values the form touches, NoFixReadOnlyColor and the DPnlStyle enum, move from AlneNix.AppSettings to AlneNix.AppGlobals. The panel control's _DPnlStyle property is now typed as AlneNix.AppGlobals.DPnlStyle. So assigning the old AppSettings enum to it would probably not compile at all, and this file has to move with it.

I could add compatibility aliases on the library side, such as forwarding properties named Crnt, dt and Rev, or an AppSettings shim. The other call sites are being switched outright, though. The grid control already uses Data.CurrentIndex and AppGlobals.BGray1, and the panel uses AppGlobals.BarFontColor and AppGlobals.SystemMode. Keeping two names for one thing would just leave the next reader guessing which one is canonical. So I rename each reference directly and keep every expression otherwise identical.

The edge cases are the existing ones, and I want to keep them exactly. The null check on aData before assigning Revision stays. The empty-revision branch that appends the alternative label text still tests this.Revision, now filled from zData.Revision. The do/while over zitm.Next() still stops at the first Hokan match. I should check whether CurrentIndex has the same semantics as the old Crnt, meaning a row index into the table that setting it moves the reader. The cell event and the selection both depend on that. I also need to confirm that Table is the same DataTable instance that dt returned, so the binding behaves the same. The grid control's SetGrid still uses OwnerDh.Db.dt, so probably both names exist for now, or that remains for another pass. That needs a look.

A test should open the panel for a code with several history rows. It should confirm that the row whose HOKAN equals zData.Hokan is selected. Changing rows should update what zitm reports for Hokan. The label should show the alternative text when the revision is empty. Confirming should copy Revision into aData and leave a null aData alone. Read-only columns should keep their colour, and the panel should show only the cancel button style.